The UI tests each answer dialogs their own way. The NTFS tests run a private timer that records message-box texts and runs per-form steps. The PermissionMe tests have another copy. The Excel tests use a static helper that blindly answers whatever form is last open. Three variants drift apart, and the static one is too loose to say which dialog got which answer. I want one shared dialog answerer that every test class uses, with the same behaviour and the same record of messages and step failures. The add-subfolders test should also match the trial's three-folder limit.

NtfsTests carries its own machinery. It keeps the lists Messages and Errors, a Buttons queue, and a Steps dictionary keyed by form Type. A Seen set and a 50 ms Timer are started in the constructor. On each tick, every newly visible form is handled. A MessageBoxForm has its msgbox_text read by reflection and is answered with the next queued button, or else its first button. Any other form runs the next step queued for its type, and a throwing step is logged to Errors and its form closed. On<T> queues a step. This works well, but it is private to the class. PermissionMeTests has a cruder copy that always cancels and types a file name into DialogForm. The Excel tests use a static Dialogs.Answer that acts on whatever form is last in OpenForms.

I will make the shared Dialogs class the one place for this behaviour. It becomes an IDisposable instance that owns Messages, Errors, Buttons, the steps and the timer, and exposes On<T>, with File used for save dialogs. NtfsTests then holds a single Dialogs field and disposes it in Dispose, next to restoring sCore.Product and deleting the temp folder. Every bare Messages, Errors, Buttons and On in NtfsTests becomes a member access on that field. I keep the NTFS approach rather than the last-open-form one. The reason is that tests here queue several distinct dialog types, such as EntitySelect then ACLEdit, and expect each to get its own step. They also assert on exact message texts. A per-instance object also avoids static state leaking between tests. Steps are keyed by type name, which lets File register a step for the framework's file dialog form without referencing its type.

Two callers change with this. PermissionMeTests.Run wraps a Dialogs, registers the save file, and enqueues the caller's buttons. The CSV test passes "Cancel" to Export explicitly for the CSV prompt, where the old helper cancelled implicitly. The Excel tests move to the instance API as well. Their cancel-only test goes away, since "cancel whatever opens" is not something the shared helper offers.

The add-subfolders test expects four shares and no messages. That contradicts the trial-limit test, which expects "You may only add up to 3 Folders in the Trial Version" once three folders exist. Here the test starts with one folder, adds Data, then adds its subfolders A and B. So the third folder is one subfolder and the fourth is refused. Which of A or B gets in probably depends on enumeration order, so I should not hard-code it. The test should assert three shares, the drive folder and Data present, exactly one entry under Data\, and that single message. Deleting a row then leaves 2 grid rows, not 3. The trailing empty-messages check goes, since a message is now expected.

There are some edge cases. The message box is answered through BeginInvoke after recording, so Messages fills before the click. A form seen once is never handled again, thanks to Seen. A step that throws must not hang a modal ShowDialog, which is why it closes the form.

The tests should pin down several things. Each other NTFS test still sees exactly the message texts it did, in order, and Errors stays empty. The trial message appears once during add-subfolders, with three shares surviving. The CSV export still records "Open CSV File in Excel?" when answered with Cancel.